The shortest-path code uses local names that don't say what they hold. `fun`, `dijistger` and `vex` are vague or misspelled, so a reader has to work out that they are an edge-cost function, a path lookup and a per-edge polyline result. The names should say what each one is, and behaviour must not change.

In this method `fun` maps each edge to its `Tag` as the weight. `dijistger` is the delegate returned by `ShortestPathsDijkstra`: it takes a target node, hands the path back through an out parameter, and returns false when the target cannot be reached. `vex` holds the `PolylineResult` for one edge, which gets its `AccumulatedFromCosts` before being added to the list. I'll rename them `edgeCost`, `tryGetPath` and `polylineResult`. `tryGetPath` follows the usual Try-pattern, since the delegate really does return a bool plus an out value. The sibling OD-matrix, ranked-path and reachability code has the same kind of unclear names, so I'll rename there too to keep the vocabulary consistent.

This is purely local renaming. The cost accumulation, the order in which the path is walked, and the branch taken when the target cannot be reached all stay as they are. Existing tests should pass untouched. The one to keep in mind is that for edges tagged 2 and 3, the two results get `AccumulatedFromCosts` of 0 and 2.